The rope jar's back-and-forth animation stalls for one full leg when it starts: the first looping tween sends it to the point it is already at, so it sits still for a whole `movetime` before swinging. It should move straight away, alternating smoothly between the two points.

Right now `onComp3` tweens along `moveaxis` to `movefrom` and then calls `onComp4`, which tweens to `moveto` and calls `onComp3` again. The tween that runs before `onComp3` leaves the jar at `movefrom`. So the first `onComp3` leg goes nowhere and just waits out `movetime` with "easeInOutQuad". After that the ping-pong works, but the opening pause looks like a hitch. I should confirm in `Start` that it really ends at `movefrom`.

The fix is to swap the targets: `onComp3` goes to `moveto` and `onComp4` goes back to `movefrom`. Each leg keeps naming the other in its OnComplete, so the loop runs until the tween is stopped. I'll leave time and ease as they are. Another option is to change `Start` so it hands off to `onComp4` instead. But swapping the targets keeps the entry point the same for any other caller of `onComp3`, so I prefer it. I'll also update the comment to say where `Start` leaves the jar. A test should check that the first leg after `Start` ends at `moveto` and the next one at `movefrom`.